The now-playing page can crash or report the wrong listening time. When the now-playing request fails, or the network is down, the failure is either logged uselessly or thrown straight up into the UI. Hiding the page while the previous listening-time report is still running throws, and the elapsed time the report sends can be wrong if the page is shown again before the report reads it. Failures should be logged with real detail and should not take the page down. Hiding the page should never throw, and it should report the time as it stood at the moment the page was hidden.

The earlier fetch method already wraps its work in a try/catch, but when the status code is not a success it calls `log.Fatal(log4net.Config.XmlConfigurator.Configure())`. That reconfigures log4net and logs whatever the call returns, so the failed response is never recorded. `GetDataGet` is worse. It has no try/catch at all. A blocking `GetAsync(...).Result`, a `ReadAsStringAsync().Result`, indexing into the dynamic JSON, or building a `Uri` from `ImageUrl` can each throw, and the exception escapes onto the UI. I'll log the `response` object itself in both failure branches. I'll also wrap the body of `GetDataGet` in a try/catch that logs `a.Message` together with the exception, the same shape the earlier method's catch already uses. That keeps the two fetch paths consistent.

The visibility handler is the more subtle problem. On hide it calls `worker.RunWorkerAsync()` with no guard. If the page is hidden, shown and hidden again while the first report is still running, `BackgroundWorker` throws because it is busy. I'll check `worker.IsBusy` first.

The second issue in the handler is a race. `worker_DoWork` reads `stopwatch.Elapsed.TotalSeconds` on the background thread, once for the zero check and once more for `hp.CloseApp`. Showing the page again resets the stopwatch, so if that happens before the worker runs, the report can send zero or a tiny value. The two reads can even disagree with each other. The fix is to read the elapsed seconds on the UI thread at the moment of hiding and pass them as the `RunWorkerAsync` argument. `DoWork` then casts `e.Argument` to double and uses that single value for both the zero check and the report. I'd rather pass the value than lock around the stopwatch, because the value is fixed at a clear moment and the worker never touches UI-owned state. I'll also note in the comment why the value is read there.

Some edge cases stay the same. A zero elapsed time still means nothing is reported, and `starttime` is still read inside the worker as before; that is worth a look later. If the worker is busy, this hide simply starts no new report, which is worth keeping in mind. A sibling page in the project follows the same pattern: a `Configure()` call in its fetch logging, an unguarded `GetDataGet`, and the same worker. It needs the identical treatment so the pages behave alike.

Tests should pin down several things. A failed HTTP status logs the response and does not throw. A network exception in `GetDataGet` is caught and logged. Hiding the page twice quickly never raises. The value passed to `CloseApp` is the elapsed time captured at hide, even if the stopwatch is reset right afterwards. And a zero elapsed time sends nothing.